The Fptr binding class is split across several partial pieces, and they do not agree. Some members, such as ExternalDeviceWriteData, FlashFirmware, IsOpened and SerialNumberRequest, are declared `unsafe`. The zero-argument methods in this piece are not: OperatorLogin, ParseMarkingCode, the Print* methods, Payment, ProcessJson, the Read* and Receipt* methods, Registration, Report, RemoveLicenses and ResetError. All members should be declared the same way. That lets any body pass arguments through pointer-based JNI argument buffers without a special case per method. Callers, Java bindings and overrides must behave exactly as before.

Each method in this piece has the same shape. It carries a Register attribute naming the Java method, a "()I" or "()V" signature and a handler getter. The body builds a const `__id` of the form "name.signature" and calls into `_members.InstanceMethods`. Report, for example, calls InvokeVirtualInt32Method with `null` as the argument pointer. None of these bodies uses pointers today, so they compile without the `unsafe` modifier. They differ from their neighbours only in that modifier.

The need is consistency across the partial class. In the other pieces, members like ExternalDeviceWriteData and FlashFirmware are declared `public virtual unsafe int`, and the IsOpened and SerialNumberRequest properties are also being marked `unsafe`. Once every bound member carries the modifier, the pieces read as one class. Any body that later needs a `JniArgumentValue*` buffer, which an overload with parameters would, can be written the same way without also changing the method header.

I could leave these methods alone, because they pass `null` and never touch a pointer. Another option is to wrap only future pointer code in local `unsafe { }` blocks. Both keep the class split into two styles, and a reader has to work out why one method looks different from another. Adding the modifier to the declaration is the smallest edit that gives one convention. It also matches what the other pieces already do, rather than inventing a third form. I am not changing the Register attributes, the `__id` strings or the handler getter names. Those must match the Java side exactly, as the comments on OperatorLogin and ParseMarkingCode warn, and a mismatch would only fail at run time.

Several edge cases need care. `unsafe` is not part of a method's signature. Adding it to a virtual method therefore changes neither the way the method overrides others nor how it is resolved. Subclasses that override OperatorLogin or ResetError keep compiling without adding the modifier themselves. ResetError returns void and uses "()V"; it takes the modifier the same way as the int-returning methods. The project must allow unsafe code. Probably it already does, because the other pieces declare `unsafe` members, but I still need to check the project setting. Otherwise every one of these methods turns into a build error.

Alongside this, a new partial file holds the members no other piece covers, externalDeviceWriteData through openShift, and the operatorLogin handler. The piece that declares the static callback fields loses the `cb_setSettings…` through `cb_userMemoryOperation…` delegates. I still need to confirm that each of those fields is declared exactly once across the class after the move. A missing field will not compile where its handler getter assigns it, and a duplicate is a compile error. I also need to confirm that no member or handler, such as GetOperatorLoginHandler, now exists in two pieces.

For tests, the main check is a build with no errors and no new warnings. A reflection check should then show that each of these methods keeps the same name, return type, virtual flag and Register attribute values. This proves the public surface did not move. On a device or emulator with the driver present, one int-returning call such as QueryData or Report should still reach the Java method. ResetError should complete without throwing. Together these show that the `__id` lookups still resolve. A subclass that overrides one of these methods without writing `unsafe` should also keep compiling and be reached from Java.